Model classes refer to the session keys (user entry ID and session ID) through several different qualified paths. Some use Services.Sessions, some MyCode.Sessions, some MyCode.Utils.Sessions. This is inconsistent and fragile. Each model should refer to the keys one uniform way.

In this model's search-string builder, the stored-procedure call is assembled by reading the user entry ID and the session ID through Utils.GetSessionValue, with "0" as the fallback. The keys are referenced as Services.Sessions.UserEntryID and Services.Sessions.SessionID. Other models reach what are probably the same keys as ErpWeb.Services.Sessions, ErpWeb.Services.MyCode.Sessions, or ErpWeb.Services.MyCode.Utils.Sessions. That suggests the type's location has shifted over time. Each spelling ties a model to one particular namespace path.

I'll write plain Sessions.UserEntryID and Sessions.SessionID everywhere. This file is inside ErpWeb.Services.Models, so I still need to check that the short name resolves unambiguously, through an enclosing namespace or a using directive, and that no other Sessions type gets picked up instead. The fallback values and the shape of the generated string stay as they are. The same edit goes across the other models. The check that matters is that the project builds and that Search still produces the identical Exec string.